In the handler that drops a new function block onto the canvas, the local variable that holds the count of indexed blocks is called `num`. That name says nothing about what it stores. The same value drives the 128-block limit check and becomes the new block's findex. The variable should get a descriptive name so this logic is easier to read and maintain, with no change in behaviour.

Today the handler counts the entries in `FBlock` whose `BlockIndex` is not `ushort.MaxValue`. That leaves out DI, High and Low, which take no index. It stores the count in `num`. That value is then used twice. First it is compared against 128 to stop any further indexed blocks, while DI, "Status 1 (High)" and "Status 0 (Low)" can still be added. Then it is passed to `Get_FunctionBlock` as the findex of the new block. The comments already explain this, but someone reading the condition or the call still has to scroll back to learn what `num` means.

I'm renaming it to `blockCount` in its declaration and at both uses, and leaving everything else as it is. The predicate, the `>= 128` bound, the node-text comparisons, the `e.X - 14` offset and the `FBlock.Add` path keep their current form. A name like `nextIndex` would describe how the value is used as the findex. `blockCount` matches what the value actually is, and the comment already covers its second role. The variable is local, so nothing outside this method needs updating. No new test is needed beyond checking that adding blocks at and past the limit still behaves as before.